The WL_OperationType enum members are being renamed from the CamelCase style (WL_OperationBatchImport, WL_OperationPrint, and so on) to an upper-case WL_OP_ style. This switch in REPEDIT still uses the old names. It has to use the new ones so the code compiles and the affected operations keep their status-text handling.

The switch on op groups six operation types: batch import, import-then-go, send file, import, view report and print. For each one it gets a display name from m_uiStates.OperationTypeToString(op) and then treats bSuccess as an integer flag, where any nonzero value means success. The enum is moving to upper-case WL_OP_ names. Once the old CamelCase members are gone, these case labels no longer resolve. That is a pure rename, so I only swap each label for its counterpart, keeping the same six members in the same grouping, and leave the body alone.

I could keep the old names as aliases in the enum, but two spellings for one value invite drift. I'd rather update every reference. Other switches, comparisons and OperationTypeToString itself probably use the old names too and need the same sweep, so I'll search the project for each old identifier. A test should check that each of the six operations still reaches this branch and produces the same status text as before.